Exporting the real-time grid to a file does not work: the grid's rows are collected, but nothing is written to the chosen path. I want the export to produce a UTF-8 text file. It should start with a header line of the column names, separated by tabs, and then have one tab-separated line per grid row, so the data can be opened and checked outside the application.

Right now the method walks the grid and builds `sourcedata`, one list of bound values per row, and then stops. `dtRealTime` gets no rows, and `path` is never opened. The fix is to fill `dtRealTime` from `sourcedata` and then write it out. Using the table means its column names give me the header for free, and it keeps a `_row` column that records each row's index in the grid.

The copy loop stops at `Columns.Count - 1` so bound values never overwrite `_row`, which I take to be the last column. A row with fewer values leaves its other cells empty. Null values become `DBNull` and come out as empty fields. Everything else goes in through `Convert.ToString`.

The file is opened with `(string)path` in overwrite mode, so each export replaces the previous one. I need `System.Linq` for the header. I'm dropping the `HSUCF.Loader` using, though I still need to check that nothing else in this file depends on it.

A test should pin down the header line, the line count matching the grid rows, the `_row` value at the end of each line, empty output for null cells, and that a second export replaces the first file rather than appending to it.